Uploading a tree to the online service fails without a word when the upload is not authorized: the dialog just closes and nothing happens. The user should be told why the upload cannot run. After a successful upload, the sync-complete notification should also report it as a tree upload, so that listeners and the sharing state can tell an upload from other sync work.

Today the bulk upload path calls dialog.ShowDialog(), and if the result is not OK or SyncEntity is null, it returns without a message. When the dialog declines because authorization failed, the user has no way to learn why. I'll add a read-only AuthorizeErrorMessage to the dialog interface, empty when the upload may run. On the early-return path, if that message is non-empty, I'll show it as a warning titled GlobalStrings.UploadProgress. A plain cancel leaves the message empty and stays silent. The dialog implementations have to fill the property in, and that still needs doing. Separately, AuthorizeSync is being relaxed so that an Add operation no longer needs a prior sign-in.

On success, Upload fires SyncUIComplete with whatever state GetCurrentState returns, and its TaskType may be stale. I'll set it to SyncType.UploadTree before invoking. The download controller sets ExplicitDownload the same way. One edge case: state can be null if ISyncService is missing, so this assignment assumes a service is present. A test should link a tree, then sync down, and assert that the listener saw UploadTree then ExplicitDownload, with the tree reading in sync afterwards.